The differences control that fills the middle of the file differ window has lost most of its body. It still has a few event handlers and Dispose, but not the fields, constructor or public members the rest of the differ calls on it, so the project does not build and no differences can be shown. I want it working again. It should set up an item column plus one column per compared file, two or three files. It should keep expanded and selected items across a rediff, step to the next or previous difference, and expand or collapse everything.

Right now the control holds little more than handlers such as mDifferencesPropertyPanel_ExpandStateChanged, which calls RefreshBreadCrumbFlowLayoutPanel, plus Dispose. They refer to a property panel field that nothing declares. The form, the moved-property lookup and the rest of the differ expect a DifferencesPropertyPanel accessor, a root difference, a translator, read-only state and the column and state helpers. None of that exists, so the control cannot be built or filled. I need to give it back its fields, its constructor calling InitializeComponent, and the members its callers use, and keep them consistent with how the existing handlers already use the panel.

For the columns, the item column gets the fixed ID 100. Each file column uses its DifferSourceFiles value as its ID, so a column can be found from the file it shows. When NumberOfFilesDiffed is more than 2, base and merged columns go around the original and modified ones, and every width comes from the matching field of the settings file. Saving works the other way. The presence of the merged column tells me whether to write the three-file widths or the two-file ones. A file column's header is the file name followed by the indicators the differ control supplies. UpdateColumnNames skips the item column by checking the ID. When SetRootDiff gets a null root with newColumns, it clears the columns and the panel. That is what CleanupForExit relies on before it drops its other references.

To keep state across a rediff, I record items by name rather than by row, because a rediff rebuilds every row. The expanded state is a tree matched through GetMatchingChildData. A selection is the path of item names from just below the root. Restoring a selection does not open anything. If the path reaches an item whose parent is collapsed, FindItem gives up. That way I don't reopen something the user has closed. Rebuild is then simple: capture both states, reset the same root without new columns, and restore both.

For difference navigation I walk the data tree rather than the panel's rows, since rows exist only for expanded items and a difference may be hidden. Going forward starts from the focus row, or from the root when nothing has focus. It uses the forward walk FindNextItem, which I should check still behaves the way this expects. It keeps going until it reaches an item with HasDifferenceInThisItem. Going backward moves to the previous sibling's last descendant, or to the parent when the item is the first child, but never to the root. It descends only into items whose children have their own differences or a conflict in sub-properties, or into the root itself. SelectItem opens the item's ancestors, selects the row, puts focus on the item column and scrolls to it.

Expand and collapse all always leave the root open. Collapsing recurses into open children first and then closes the item. The other files need small fixes as well. GotoToMovedProperty should clear and fill the panel's SelectedRows directly and let the focus cell scroll into view. The COM release should be guarded with IsComObject. The using directives for assemblies the differ no longer references come out. The Locations collection is created lazily from the engine the first time it is asked for and is dropped on cleanup.

Tests should cover several cases. Two files should give three columns and three files five, and saved widths should read back unchanged. Rebuild should keep expanded and selected items. Next difference with no focus should land on the first item that differs itself, and previous from the first child should stop short of the root. Collapse all should leave the root's children visible. A selection path under a collapsed parent should not be restored.